The promo-ad controller has several misspelled identifiers: the three display fields are named with "Dispaly" instead of "Display", and the local holding the ID of our own app, which is filtered out of the promo list, is called "tmpDeledID". These typos make the class harder to read and search, and are easy to repeat by mistake when someone adds to the show/hide logic. Please correct the spelling throughout the class so the names read naturally. Behaviour must not change in any way: the same objects are found, shown and hidden, and the same app is excluded.

The class keeps three private references for the visible parts of the ad. The first is a RawImage taken from the "GIF" child. The other two are GameObjects for the "Item" and "ADLogo" children. Awake fills them in with transform.Find. The path that shows an ad after SendAnalysis_Display turns them on, and DisableADs turns them off before it pauses the AnimatedGifPlayer. All three fields are spelled "Dispaly…". In the method that parses the downloaded XML, a local string called tmpDeledID is set in a switch on Application.platform. It is then compared against each AppID so that our own app drops out of PAC.PromoApps.

The only trouble is the naming. "Dispaly" is a transposition, and "Deled" is a cut-down "Deleted". Neither one reads well, and a search for "Display" misses these fields.

My plan is a plain rename: DisplayRawImage, DisplayItem, DisplayADLogo and tmpDeletedID. The fields are private and tmpDeletedID is a local, so the compiler enforces every reference inside the class. Other scripts cannot bind to these names, and the fields are probably not serialized, since they are private with no attribute marking them for serialization. Renaming them should not break any saved scene data, but the field declarations need a quick check to confirm that before I rely on it. I keep the "ADLogo" casing as it is, because it matches the child object name passed to transform.Find. The string arguments to transform.Find ("GIF", "Item", "ADLogo", "Text_Title") stay exactly as they are, because they name scene objects, not code. I also leave the comment "Deleting our AD" and the switch branches unchanged. The WindowsEditor case still maps to myAndroidID, just as before.

For the edge cases, I need to catch every use, or the file won't compile, and compilation is the real check here. The uses are the Awake assignments, the switch assignments, the enable block, DisableADs and the foreach comparison. I also need to make sure no public property or other access path exposes the old names. None appears in the class, but I'll search the project once for "Dispaly" and "Deled" to be sure.

As for testing, behaviour must be identical. A scene test should show that after an ad displays, the raw image is enabled and both the item and the logo are active. After DisableADs they should all be inactive and the GIF paused. A parsing test should show that the entry whose AppID matches the current platform's own ID is still removed from the list.